Code in the Dynamics.AX.Application.Forms namespace refers to the MPLegalCommitment and MPBenefitWorkerAssignment tables (and in places MPParameters, MPLeaveTypes, MPTicketPrices, MPEoSSetups, MPBenefits) by their bare names. Those names probably now also match types inside the Forms namespace, so the references no longer reliably mean the application tables. The build may fail, or a reference may bind to the wrong type. Every such reference should point unambiguously at the application table, with no change in how the forms behave.

In this file the code decides whether to apply a worker, company and process-type range. It compares the caller's dataset against table ids: HcmWorkerBankAccount, HcmEmployment, MPLegalCommitment, MPBenefitWorkerAssignment and MPIncrementHeader. It then branches on the record's tableId. For a legal commitment or a benefit worker assignment it casts the record with AsTable, looks up the worker with HcmWorker.find on the Worker field, and picks the matching RALRANORProcessType. The code sits inside namespace Dynamics.AX.Application.Forms, so C# resolves a bare MPLegalCommitment to a type in Forms before it looks in the enclosing Dynamics.AX.Application. If a form class in Forms shares that name, and that seems likely, the references bind to the form and not the table. The __k_…Id constants and the AsTable cast then fail to compile or point at the wrong thing.

I plan to qualify these references with global::Dynamics.AX.Application. I could add a using alias per file instead. Full qualification is explicit at each use and needs no per-file declarations that someone could later shadow. It also follows one pattern across the several files that hit the same clash. I will qualify only the names that collide. HcmWorker, HcmEmployment, MPIncrementHeader and others such as MPEOSLevels stay bare, since they probably have no same-named form, though I should confirm that for each one. Every use of a clashing name has to be covered: declarations, new expressions, static calls like find, field-id constants like __k_Worker_ID, and generic arguments. A single missed use would still bind to the form.

The build is the main check. Beyond that, a test should confirm that opening this form from a legal commitment still resolves the worker and sets GratuityIncreaseByLegalCommitmentChange. Opening it from a benefit worker assignment should still set BankPaymentListAdjustmentByWorkerAssignmentChange. Any other caller should still get no range.